Repeating an item on a movement saves the copied items but not the movement, so the stored movement total can disagree with the sale on screen. The Gourmet test should also check that each movement's total reads back from storage the same as the in-memory total.

Today createMovProdWithRelacionadosTransaction recalculates totals in memory through calcularTotais. It then loops over the movement's products whose Ide or Relacionado__Ide matches the new item's Ide, calls save on each, and commits. The movement itself is never written. After "Repetir item", Total_Final in memory probably differs from what the database holds. The Gourmet theory only calls notaConfere, which compares invoice to sale in memory, so it never catches this. I will replace the per-item loop with MovimentoBLL.saveLight(movimento, novo). That call probably saves the new item and its related items together with the movement inside the same transaction, but I still need to check that it covers the related copies the loop used to save. I will update the doc comment to say the method saves the movement too.

For the test, after notaConfere I want to assert that each non-empty movement's Total_Final equals MovimentoBLL.get(venda.Ide).Total_Final. The check should run for both mov and outro, so it covers the move, split, repeat, quantity and discount cases. Repeat x 2 and x 3 are the ones expected to expose the bug.